The feature-type grid row in the Beldalio core UI no longer builds: its tooltip labels, the "a of b" counter text, the context-menu section headers, the shape and version attribute menu entries and the "None" group value all come from a `Properties.Resources` that is no longer where the code expects it. The shared UI strings now belong to the Novapoint core UI resources, next to the segment-editor resources that also moved. The row should show the same localized text as before, taken from that shared resource set, so the grid builds and keeps working.

Today this grid row class, declared in `Cyvovo.Beldalio.Core.UI`, refers to `Properties.Resources` without qualification. It uses it in many places. The tooltip uses `FeatureTypeGridRow_GetTooltipText_Features_matching_filter` and `FeatureTypeGridRow_Feature_Type_ID`. The counter drawn after the name formats through `CounterText_a_of_b`, once for object-set selections and once for the attribute-filtered count. The context menu gets its disabled headers from `MenuLabel_VersionAttributeTypes` and `MenuLabel_AttributeTypes`. The two group-name properties fall back to `CellValue_None`. The shape, struct-member and feature-version attribute entries look up their labels with `ResourceManager.GetString`, keyed by the attribute type's `ToString()`.

The need comes from the resources having moved. The shared UI strings now sit in `Cyvovo.Novapoint.Core.UI.Properties.Resources`. The segment-editor strings have likewise moved to `Cyvovo.Novapoint.Core.UI.SegmentEditor.Properties.Resources`. So the short name here no longer lands on the class that holds these keys.

The obvious quick fix would be to add `using Cyvovo.Novapoint.Core.UI;` and leave the calls alone. I do add that using, along with `using Cyvovo.Novapoint.Core;`, for the other Novapoint types this file may need. But a namespace using does not bring its child namespaces into scope. Also, inside `namespace Cyvovo.Beldalio.Core.UI`, a `Properties` name in an enclosing namespace would be found before anything a using directive offers. An alias is possible, but it would hide which assembly the text comes from. The sibling files I'm changing at the same time, the filter control and the segment editor pieces, use fully qualified names such as `Cyvovo.Novapoint.Core.UI.Properties.Resources.Or`. So I write every reference in this file in full as well. That is verbose, but it cannot bind to the wrong class, and it matches the rest of the work.

The edge case that worries me is the `ResourceManager.GetString` lookups. The compiler cannot check them. If the moved resource file lacks an entry for some `QuadriShapeAttributeType`, struct member or feature-version attribute name, the call probably returns null, and the menu item gets empty text instead of failing the build. I still need to check that every key the old resource set held for these enum names exists in the Novapoint one. The same goes for `CounterText_a_of_b`: its format placeholders must still take two arguments, or `string.Format` will throw while the row paints. The tooltip format string itself is not touched. It keeps its `{7}` slot, which holds the filtered-count line only when `IsOtherFilterPresent()` is true and stays empty otherwise.

Other code has to move with this. The filter control needs the same treatment, including the image resources such as `removeButtonNormal`, `CheckAllImage` and `UncheckAllImage`. The segment editor control and the topo-numbering code need their `SegmentEditor` resources requalified. The Novapoint setup code now passes a third argument to `ModelQueryPair` and no longer passes `facetSelectablePredicate`, so callers and the project references should be checked to confirm the Beldalio project really references the Novapoint core UI assembly. Any leftover `Properties.Resources` in files I haven't touched will probably fail the same way and still need a search.

A test should pin down the text the row produces. With a filter present, the tooltip should include the "features matching filter" line, and without one it should leave it out. The counter string should format correctly for both object-set and attribute-filtered counts. A feature type with no groups should show the `CellValue_None` text. The attribute context menu should contain both headers, and every shape and version attribute entry should have non-empty text for each supported attribute type.